The cascading-call helper that walks up the base type chain and calls a named method on each level keeps a leftover local that only copies the target object under a misleading "casted" name. It should pass the object directly, so the per-level loop is easier to read and maintain.

Inside CallAllVersions, after recursing into m.BaseType, the code sets up the binding flags, then assigns o to a local castedObject typed as Object. No cast happens there, since o is already passed in and is simply copied. The local is then handed to Activator.CreateInstance to build an Action over the method's function pointer. The name suggests a conversion that never takes place, and that misleads anyone reading how the delegate target is chosen.

I will drop the local and pass o directly as the delegate target. Behaviour does not change. The same reference reaches the Action constructor, and the null check on methodInfo and the DeclaredOnly lookup stay as they are. A test should check that a hierarchy with the named method declared at several levels still runs each version in base-to-derived order on the same instance, and that levels without the method are skipped.